After login, the server sends back the same key that auth issued, so every later reply stays on the auth key. The client expects login to issue a fresh key and to read the next replies, such as sync, with it. The server should rotate the key at login.

Today the login ("gamelogin") reply carries a LoginKey equal to the key from auth, and the test asserts exactly that equality. The server treats the auth key as the session key for everything after it. That is why replies after login, starting with sync, are still read with the auth key. A client that switches to the key handed out at login expects them under the new one. The login reply itself is still decoded with the auth key, and the early request before auth still fails against DefaultKey. Both of those should stay as they are.

The login handler probably needs to generate a new key, store it on the session in place of the auth key, and return it as LoginKey. Every reply after that should be encoded with the stored key rather than the auth key. I still need to check where the session key is kept and whether any other handler reads the auth key directly. The test should pin down three things: the login reply decodes with the auth key, its LoginKey differs from that key, and sync decodes with the new key and returns the expected HeroList.